The article-page share code is harder to read than it needs to be. Variables carry meaningless names like `str`: one is a file path, another is an action keyword. There is a local that only aliases a field, a type name written out in full where the short name is already used a line later, and stacks of redundant parentheses around casts. Sibling files have the same problem. I want these spots tidied so the intent is obvious at a glance, with no change at all in what the share sheets, poster capture or save-to-album flow do.

The share section of this view has a few readability problems. When the shop poster is built, `_shopHbUrl` is copied into a local `hbImg` that is used once, as the URL argument to `_hbImg.LoadAndSave`. That makes a reader think the value is transformed or snapshotted, when it is just the field. The name also collides visually with the `_hbImg` component. In the capture routine, the PNG destination is held in `str`, built from `Util.ArticlePath("Cache")` plus a GUID. `str` is then used twice: for `FileUtil.SaveFile` and later inside the `DOScale` completion callback for `IOsReciveObj.Instance.Save2Photo`. In `SAShareOpen`, the second parameter is also called `str`, though it is the action keyword compared against "share".

My plan is to rename rather than restructure. The capture variable becomes `path` and the `SAShareOpen` parameter becomes `action`, which matches the doc comment describing item cards passing "share". I will drop the `hbImg` alias and pass `_shopHbUrl` directly. It is read at the moment `ShopHbCapture`-style setup runs, exactly as the alias was, so timing does not move. The lambda closing over `path` for `Save2Photo` still captures the same local, so the saved file and the album file stay the same.

The fully qualified `com.fenmelix.util.FileUtil.GenerateGuid()` sits right before an unqualified `FileUtil.SaveFile`. I want both to read `FileUtil`. The one thing I need to check is name resolution. Unity ships `UnityEditor.FileUtil`, and if any editor `using` or a conflicting alias is in scope, the short name could bind differently. Since `FileUtil.SaveFile` already compiles unqualified in the same method, `FileUtil` very likely already resolves to the project's utility class. I will still confirm `GenerateGuid` is defined there and that a build is clean.

The triple-parenthesised `(((x.Find("BG")).transform as RectTransform))` in both `SAShareOpen` and the shop share opener carries one outer pair too many. I will reduce it to match the very next line, which already uses the two-level form. Operator precedence is unchanged: the `as` cast still applies to `.transform`, and the member access applies to the cast result. I am not touching the `-1280f` reset or the 0.5s tween. I will not collapse the repeated `Find("BG")` into a local either, to keep this strictly cosmetic.

The same tidy-up belongs in a couple of neighbours. In the arrow setup, `list` and `list1` become names describing the corner and strip angles. In the diy capture, `(int)2048` and `(int)1536` are casts of int literals to int and can simply go. Nothing here should alter output, so what I want pinned down is equivalence. The project compiles. Tapping share on an article card still opens the sheet and slides the BG up from off screen, and any other action still takes the browser path. Saving the shop poster still writes one GUID-named PNG under the article cache and hands that same path to `Save2Photo` after the scale-down tween, followed by the saved-to-album tip.